Held buttons leak through at the wrong moments. A key or stick held while the screensaver ends, or while the frontend waits on something and ignores input, acts once input comes back, because key repeats and pad reports count as fresh presses. The game preview also freezes during those waits even though the list stays on screen. A shutdown chosen while a fight, or outside free-for-all a falling or burning george, is still on screen can stall or cover them. Only fresh presses should count, the preview should keep playing, and the shutdown should start cleanly once the scene allows.

In the key handler, every report with state true sets wasPressed, even when isPressed is already true. A key's auto-repeat or a pad's repeated report while held therefore counts as a new press. When inputs are not live, frontendLoop calls releaseAllInputs every tick, which probably clears isPressed, so the next report from a held key looks like a fresh press as soon as input returns. That same branch does nothing else, so the video preview stalls while the list is still shown. Ending the screensaver also leaves any pending press in place.

My fix is to set wasPressed only on the transition from not pressed to pressed, and to add a helper that clears wasPressed on every frontendInputs entry. I call it at the end of the screensaver and in the not-live branch in place of releaseAllInputs. Because isPressed stays true, a held key stays dropped until it is let go and pressed again. In the same branch I call manageVideo so the preview keeps running. A test should hold a key across an async wait and across the screensaver's end, check that nothing fires, and then check that a fresh press still works.

The shutdown relies on startShutdown beginning shutdownStoryboard and pausing it if a scene is mid-animation. Something then has to resume it, and only george's death does. I move the start into frontendLoop's shutdown branch. That branch only runs once manageFight reports no fight. I gate it on freeForAll, or on george being neither falling nor burning, and on StaticRectangle's Visibility not being animated. The storyboard probably animates that visibility, so the gate probably stops it being begun again on every tick, but that needs a look. rtypeDropWarp moves along with the start. startShutdown then stops the storyboards but no longer begins shutdownStoryboard, and it detaches the timer handlers before attaching them so a second call adds no duplicates. shutdownSequenceActivated is cleared when regular programming returns instead of when the knife lands.